The test setup reads appsettings.json separately in each place that needs a setting. The integration test that launches the API process builds its own configuration just to get the token key. Settings should be read once, in one shared place. That keeps the tests consistent and removes the duplicated loading code.

Right now the test that starts ApiBanco.dll with Process.Start finds a free port with a TcpListener. It then builds a fresh ConfigurationBuilder over AppContext.BaseDirectory to read ApiSettings:Token:Key from appsettings.json. BaseDatosFixture does the same thing to get the BatchDesatendido connection string. Two independent loads of one file is redundant, and the two could drift apart if the base path or file name ever changes. So I'm giving BaseDatosFixture a static Configuracion property, built once from appsettings.json. The fixture reads its connection string through it, and this test reads the token key from BaseDatosFixture.Configuracion. The Microsoft.Extensions.Configuration using is then no longer needed here.

A static property works because the API test needs the key before any fixture instance exists. It doesn't have to share or depend on the database fixture's lifetime. The key is still passed to the process as a command-line argument, together with the base URL and the CSV path, so nothing changes for the launched API. A passing run should show the process still starting and authenticating with the same key as before.